The service that talks to the PelreZo server is hard to read because types are spelled out in full: System.IO.Stream and System.IO.Path, Models.PelreZoModels.LibraryFileModel and FluxSyncData, Models.AppSettings. The same long-form style turns up elsewhere in the client, such as Helpers.DirectoryHelper and System.Environment. This makes signatures noisy and inconsistent with the rest of the code. I want these references to use short type names, the way other files do. Nothing the client does should change. That includes how it downloads files, flattens server file lists, and builds URLs and auth headers.

PelreZoService works correctly today, but it refers to almost every non-trivial type by its full name. GetStreamAsync returns a tuple whose first element is System.IO.Stream. The filename handling calls System.IO.Path.DirectorySeparatorChar, AltDirectorySeparatorChar and IsPathRooted. GetServerFiles is typed as a list of Models.PelreZoModels.LibraryFileModel and deserializes into Models.PelreZoModels.FluxSyncData. BuildUrl and SetAuth take a Models.AppSettings. The file only imports System.Net.Http.Headers, System.Text.Json and PelreZo.Flux.Interfaces, which is why the long prefixes are there.

The fix is purely about names. I'll add using directives for PelreZo.Flux.Models and PelreZo.Flux.Models.PelreZoModels. Then AppSettings, LibraryFileModel and FluxSyncData can appear unqualified. For Stream and Path I don't plan to add an explicit System.IO import. The code already uses Task, List, StringSplitOptions and LINQ's Where without importing them, so the project probably has implicit usings enabled, and System.IO comes in that way. I should confirm this by building rather than assume it. Another option is a using alias per type, but that just moves the noise to the top of the file. Plain namespace imports match how the rest of the codebase reads.

The one real risk is ambiguity. PelreZo.Flux.Models and its PelreZoModels sub-namespace may define types with the same simple name. If so, importing both would make an unqualified reference fail to compile. It could also resolve to a different type than intended if something else in scope shares the name. I need to check that LibraryFileModel, FluxSyncData and AppSettings each exist in only one of the imported namespaces. I also need to check that nothing project-local is named Path or Stream, which would shadow the System.IO types. If a clash exists, that one reference keeps its qualifier.

The same tidy-up applies in a couple of neighbouring places so the style stays consistent. In FluxFileService the data path uses Helpers.DirectoryHelper.DataDirectory and can become DirectoryHelper.DataDirectory, provided that namespace is already imported there; I'll check. The same class copies `file` or `match` into a local fileRef before capturing it in the Task.Run lambda that raises OnFileAdded or OnFileStateChanged. That copy adds nothing, because nothing reassigns those variables after the event is scheduled, so the lambda can capture them directly. The events still fire on a pool thread, which is what the existing comment about the non-reentrant semaphore depends on. In Globals, ClientId can use Environment.MachineName without the System prefix.

None of this should alter behaviour. ToRelativeFilePath still splits on both separator characters and drops "." and ".." segments. It still joins with the platform separator and returns null for an empty or rooted result. GetStreamAsync still replaces __SEP__ with the directory separator before normalizing the name. The URL concatenation and the Bearer header logic are untouched apart from the parameter type's spelling.

For verification, the main check is that the solution compiles with no new ambiguity errors. Existing behaviour tests should pass unchanged. A test on the filename path handling should confirm that ".." segments are stripped, that a name made only of "." and ".." segments gives null, and that __SEP__ becomes the platform separator. A test on GetServerFiles should feed it a canned status response and check it still yields the flattened list. A test on FluxFileService should confirm that subscribers still receive the same file instance that was added or updated.